The bundle placement test accepts any length between 0.18 and 0.2 and claims the corner gets rounded by a bend radius. A bundle that routes nothing has no minimum bend radius. The test should expect the exact 2 × 100 mm path length and explain why.

The test places a bundle through control points that form two 100 mm legs with a corner. It then reads ComputePartialLength and only checks that the value falls within 0.18 to 0.2 f. The comment says the corner is rounded by the bend radius. For a bundle that carries no wires, the minimum bend radius probably comes from OccBundle.MinBendCoeficient and works out to nothing. So the corner stays sharp and the length should be exactly 0.2. The wide range hides this rule, and it would also accept a regression that rounds an empty bundle's corner.

I'll replace the range with Assert.Equal(0.2f, length, 4) so the float comparison has a tolerance. I'll also rewrite the comment to name the reason, OccBundle.MinBendCoeficient, so the next reader knows where the exact value comes from. The split step that follows in the test does not change.